The version-gate test proves that new content published on the CDN brings up the "New content available" popup at the next version check, refreshes the game's data and returns the player to the landing screen. It stops there. It never checks that the game keeps working afterwards. If the refresh that found the new content never finished, or left the gate stuck, later checks could block the player, and the test would still pass. The test should also show that, a minute after returning to the landing screen, the next check runs and tapping Missions reaches mission select.

The test publishes a new release hash, then simulates the minute between checks. It does this by using reflection to back-date two fields by one and a half minutes: the machine's `lastDataRefresh` and the static `lastRefresh` on `GameVersionManager`. Then it taps `MissionsButton`, waits for the popup, checks that `AssetManager.Hash` became "2", confirms the popup, and waits for `LandingState` with the popup gone and the Missions button present. Nothing after that point is exercised. A refresh that marks itself in progress and never clears that state would pass every assertion, because the test never asks for another check.

What I want to pin down is the step after the return. The refresh that found the new content has to complete, so that a later check is allowed to run. When that check finds no further change, it should let navigation through. So I need a second "minute passes", another tap on Missions, and a wait for `MissionSelectState`. If the gate were still busy, or if it found the same content "new" again, the machine would stay on the landing screen or bring up the popup again. `RunUntil` would then time out, and the message would carry `NewProcess.Describe()` as the other assertions do.

The two reflection writes are now needed twice. Rather than copy them, I'll pull them into a small local helper that takes the machine and back-dates both fields the same way. That keeps the back-dating identical in both places, so if the interval or the field names ever change, only one spot needs editing. I'm keeping reflection instead of adding a test hook to the production classes, because the test already reaches into private state this way and the request is about behaviour, not about making the interval injectable. The test now needs `MissionSelectState`, so I'll add the using for the MissionSelect game-states namespace. I'll also rename the test and extend its header comment so they say the next check runs again.

One edge case: the release info file still says "2" during the second check. The check should therefore see no change and not show the popup. Asserting that the state becomes `MissionSelectState` covers that, since a popup would keep the player on the landing screen. I'm assuming the Missions tap leads to `MissionSelectState` when no gate intervenes. That fits the button's name, but it is worth confirming in the landing code.